In every adaptive game, the frame's instruction close button sits loose on the screen, even when no instruction is playing. It can lie over game pieces, so a tap meant for a piece, such as a box plot pip, may land on the button instead. The close button should belong to the instruction and show only while the instruction plays, the same way the hint's close button already works.

Today the AdaptiveFrame chain handles only AdaptiveLearningHintController for the close button. An inline lambda takes the hint's closeButton, re-parents it under hintAnimatorObject with worldPositionStays false, and deactivates that object. The hint's button therefore appears only while the hint is shown. GameInstructionAnimation gets no such setup here, so its close button probably stays wherever the scene builder puts it and stays visible and hittable. The box plot test now points the UI camera at each pip and expects to hit exactly that pip's collider, or nothing when the pip is locked. A stray button over the play area would break that.

Instruction and hint need the same treatment, so I'll move the lambda into a named static method and pass it to AddScene for both types rather than copying it. That assumes GameInstructionAnimation exposes fields named hintAnimatorObject and closeButton, which the Get lookups need. I still need to confirm that. Local position is kept, so the button keeps its offset relative to its new parent. I'll also extend the summary comment to cover the instruction. The tests should assert the per-pip ray hits before and after shuffling. They should also tap submit by ray, not directly, to prove nothing covers it.